When a file has no extension but sits inside a folder whose name contains a dot (for example "my.folder\README"), the type column shows odd text built from part of the path, not a plain generic file type. Such files should show the generic "ファイル" type. Files with real extensions should still get their registry description, or the extension-based fallback when no description exists.

Right now the type lookup runs LastIndexOf(".") on fullname, the whole path. A dotted folder name with an extensionless file gives a "key" like ".folder\README". That key fails the HKEY_CLASSES_ROOT lookup, and the fallback then turns it into "folder\READMEファイル". The fix is to search for the dot in Path.GetFileName(fullname) and take the substring from that same name. That way posi == -1 sends extensionless files to "ファイル", and real extensions keep the leading dot that the registry keys expect. I would rather not strip the directory by hand with a backslash search, because Path.GetFileName already handles separators. A name that starts with a dot, like ".gitignore", still counts as having an extension, and the code handled it that way before too.

While I'm here, the fallback check is fileType == "". If the registry key exists but has no default value, GetValue("") returns null, and that check misses it. So I'm switching to String.IsNullOrEmpty. I'll also close regKey2b and regKey2 once I'm done with them, so the handles aren't left open. A test should cover three cases: an extensionless file in a dotted folder gets "ファイル", a normal ".txt" still resolves, and an unregistered extension gets "<ext>ファイル".